On systems other than Windows, pressing Insert or clicking in the editor tries to reshape the caret through user32. That library does not exist there, so it can fail. Insert should still toggle overwrite mode, and the editor should keep working everywhere.

OverwriteMode_Toggle flips OverwriteMode and then changes the caret's height or shape. OverwriteMode_ShowCaret recreates the block caret after each key release and mouse press. Both shapes come from user32, which only exists on Windows. Elsewhere the call probably throws as soon as Insert is pressed or the mouse goes down. I could wrap the native calls in a try/catch, but that hides real failures on Windows too. I'll check Pribevel.OperatingSystemIsWindows at the top instead. In the toggle, the check goes after the flag flips, so overwrite mode itself still works on every system and only the cosmetic caret change is skipped. In ShowCaret, the check goes at the very start.

The test should send Insert key-down, Insert key-up and a left mouse-down to the RTB. That covers both the toggle path and the ShowCaret path. Then it should check that the editor is still visible, so the test passes on any OS.